Report fields refer to a data window by the caption of its tab, such as "User Info", but GetValues keys controls by the window's internal name. So fields like the carbon-copy address of the order's requester never match and stay empty. Key values the way report fields name them.

GetValues walks each data window's controls and builds the key from dw.Name plus "." plus the control name. A control is kept when fields is null, when fields contains the bare control name, or when fields contains that key. Report definitions, though, put the tab caption in DataField.DataWindow, and the caption can differ from the window name. The test's DWCTabs now maps "User Info" to CoreUserInfo. A qualified "User Info.X" therefore never matches. Only bare control names get through, and the caller probably looks values up under the caption, so it fails there as well.

I'll build the key from dwTabs1.GetDisplayText(dw) instead, and change the doc comment to say "Tab.Control". Keeping dw.Name as a fallback would leave two naming schemes side by side, so I won't. Two tabs with the same caption would collide, and the later one wins. Any other callers that expect "Window.Control" keys still need a look. The test should check that a "Carbon-Copy" internal field receives the requester's name and address after Refresh.